Saving tag settings on this form wipes out data. When I press Update, every stored tag mapping is removed, for both Tally versions, and only the rows I actually edited are written back. Any row I did not touch, and everything saved for the other Tally version, is gone after one save. The Update button should keep all existing mappings and change only the rows I edited, for the version whose grid is showing, so that each version's settings survive independently.

Right now CmdUpdate_Click first runs an unconditional delete on tblTAGSeeting in both branches. It then loops over the visible grid (GrdSeeting when RptTally9 is checked, GRdTally9 when RptTally7 is checked, a pairing whose naming is unclear but which I leave alone). It inserts only rows whose cell 6 flag is "1" and resets the flag to "0". The blanket delete has no WHERE clause, so it ignores cTallyVer entirely. Any row without the edit flag is lost, and so is every row of the other version. That is the data loss.

I'll drop the blanket delete. Inside the existing flag check, just before the insert, I'll delete only the stored row with the same nID and the version that branch writes: 'VER9' in the first branch and 'VER7' in the second. For the key I'll use Con.ExecuteParam with a placeholder, passing Program.val of cell 0's text. One option is to keep the delete-everything approach and re-insert every grid row, but that would still wipe the other version's rows. It would also make the edit flag pointless. Switching to an UPDATE would fail for rows that don't exist yet, while delete-then-insert covers both new and existing rows. The insert statement stays as it is. I'll rewrite the doc comment to describe the per-row behaviour.

One edge case is that the insert still quotes the raw cell 0 value, while the delete uses Program.val's numeric conversion. If cell 0 ever holds text that converts differently, the delete could miss the row and leave a duplicate. It is probably always a plain integer, but that deserves a look. A test should seed rows for both versions, edit one row in one grid and save. It should then check three things: the edited row is replaced exactly once, unedited rows of the same version are still there, and the other version's rows are untouched.